Taking over a save from another device with a change code loses things it should keep. Right now the device's own settings, such as sound and SE mutes, block sprite and hearts, are wiped back to defaults. The dog and bed that were in the cage on the old device do not come across either, so the player finds their own dog missing. After a takeover, the server's progress should be on this device, with the old device's dog and bed in the cage, even if this device never owned them. Anything the server does not keep should stay as this device had it, and all of this should still hold after the app restarts.

Today LoadDataForcingSuccess builds a brand-new SaveData.Data, copies in what the server status carries (user id, registered id, name, points, stage stars, the item counts), and assigns it to SaveData.instance.data. Every field the server never sends falls back to its default. That is why this device's mutes, block sprite and hearts are lost. The status class also has no fields for the cage dog or bed, so those are never read, and the ORM tables that hold the owned items and their use flags are left as they were on this device.

I will write the server's values straight into the existing SaveData.instance.data instead of a fresh object. Fields the server does not keep then stay with this device. I also add icon_id (the cage dog) and user_level (the cage bed) to the status class. For each, a small helper moves the item into the cage. If this device does not own that item id, it grants it first through GetCatGift, the same path gifts use. Then it clears the use flag of whatever currently sits in Cage1 and sets Cage1 on the wanted item. An id of 0 or less means nothing to place, so the cage is left alone. After that, LoadUserCat refreshes the loaded cat before Save, so the title shows the right dog. I look the item up again after the possible gift, rather than keeping a stale result.

The test should set the mutes on device A and give it dog 4 and bed 2. It should then give device B its own dog 1 and block sprite 1 before the takeover finishes. Afterwards it checks the server values (42 diamonds, 150 coins, stars 3,2,1, the registered id). It also checks that B's mutes are still false and its block sprite is still 1, that Cage1 holds dog 4 and bed 2, and that B's dog 1 is back to use flag 0. It should repeat those checks across restarts, to prove they were saved.